In a tournament round the opponents' boards sit still, so an opponent never finishes and never starts the end-game timer that should close the round. A board that is fully face up with an empty deck still has to be cleared by hand. The hint lights up while a card is still flying to its foundation. A narrow classic loss ends the game at once instead of first offering the shop. I want all four behaviours fixed and covered by game-modal tests that open a real tournament round, not only the practice game.

Every test in this class goes through OpenPractice. It sets up a navigation flow with a PracticeGameNode under the hard-coded key "PracticeGameScreen", publishes an Open for a PracticeGameScreen and then reads the GameModalKlondike content by that same name. The new behaviours only matter in a real round: opponents playing, the end-game timer, and the narrow-loss shop that comes from the classic TournamentManager. So I need that setup to accept any screen and its node. I'll turn the body into a helper that takes an MHScreen and a Node and keys the node and the content lookup by screen.GetType().Name. OpenPractice then becomes a single call to it. Copying the setup into a second round-specific method would let the two drift apart, so I'm not doing that.

For opponents, the modal keeps a HintStrategy per opponent board and moves each one at a pace set by the local player's level. I'll pin level 6 with User.SetLevel, tap the draw pile, and after 30 seconds require the opponent's score to be above zero while "EndGameTimer" does not exist yet. Then I run in 5-second steps until the opponent is stuck or has 52. After a short extra run the timer must be active. After another 180 seconds the result must be Lost, with a loss point difference equal to the opponent's score minus the user's. The loop condition matters because a random deal may leave the opponent stuck rather than finished. Either outcome should count as the opponent's finish.

For the auto end, I build a board by hand. Ace to ten go on their foundations. Each suit's king, queen and jack go on the tableau pile indexed by the suit. The sort key puts J/Q/K in king-first order so each pile is stacked legally. That leaves twelve cards to finish. The test should check three things: only one card is in transit shortly after, all twelve moves carry MoveCardSource.AUTO_END, and the score reaches 52 with "round end 0 Won4K" heard. The one-at-a-time check is the edge that matters, because firing all twelve moves at once would tangle the flights.

For the hint, the pile animator will publish an event when a flight to a foundation starts, and it will know on landing that the flight was to a foundation, so the hint can go dark and come back. The test switches off the always-highlighted split test, since otherwise the hint is always lit. It places AC and AD on tableaus and taps AC. The hint must be dark at 0.1 seconds. By 0.5 seconds AC must sit on the club foundation and the hint must be lit again.

For the narrow loss, the debug shops menu gives a reproducible lose case. With magic zeroed, the flow first opens the shop instead of ending the round, so "round end 0 Lost" must not be heard yet. Tapping buy without a paid purchase must end the game as lost. For the paid case I open a fresh round, lose again, and mark the next purchase paid. Then the shop closes, magic becomes 5, the timer reads "3:00" and the board is no longer stuck. Ten seconds later the timer must read "2:50", and the loss must have been reported exactly once across both rounds.

Elsewhere, the modal needs the opponent pacing, the auto end and the narrow-loss gate. It also needs the classic manager cast from the provider request. The animator needs the foundation events. The host program gets --play, --debug, --tap and --seed so these can be tried outside tests.